In the add-offer popup, typing a price that isn't a number (for example "1x") throws in the price setter. Failures while submitting the offer are rethrown rather than shown. Bad price text should leave the price empty so the usual "price can't be empty" message appears on submit, and submit errors should appear to the user as an alert.

Today the Price setter clears `_model.Price` to null only for empty or whitespace text. Anything else goes to `decimal.Parse`, so a half-typed value like "1x" throws inside a binding setter on every keystroke. I'll switch to `decimal.TryParse`. On success it stores the number. On failure or empty input it stores null. That way the existing required-price validation handles bad input, and the user sees the same "Cena nie może być pusta" message as for a blank field. I don't want a separate "invalid number" message here. TryParse follows the current culture just as Parse did, so decimal-separator behaviour is probably unchanged.

The submit command's `catch` just rethrows. Instead I'll catch the exception and push an `AlertPopupPage` with `ex.Message` through `PopupNavigation`. A test should type "1x" and check that no error surfaces. It should then see the required-price message on submit, retype "25", and land on OfferEditPage with the offer saved.